The helper that writes a status onto every row of an invoice is named as if it only rejects rows ("StokSatirlariniReddet", "reject stock rows"). It is also used for successful transfers with "OK", for skip notices, and for failures, so every call site reads as a rejection. This misleads anyone reading the single-voucher and per-invoice transfer paths. The name should state what the helper does, writing the result onto the rows, so the success paths no longer look like errors. Behaviour must not change.

The private static helper StokSatirlariniReddet takes the rows, the invoice identity, a status text and a log text, and returns a FaturaAktarimSonucu. Its own summary says it writes the same status onto every row and is used for successful transfers too, with "OK". In the single-voucher path it is called when StokFisiUretAsync returns no voucher, when an exception is caught, when AnaFisOlusturucu.DengeliMi rejects the combined voucher, and after CariKodlariniYaz with "OK" and the notice text. Its callers in the per-invoice path cover duplicates, failures, success and the conflict skip. The "Reddet" name fits only some of these, and the success calls read as the opposite of what happens.

I am renaming it to SonucuSatirlaraYaz ("write the result to the rows") and not adding a separate success helper. The body is already the same for every outcome, so a second method would only duplicate it. Arguments and behaviour stay as they are, so every call site changes only its name. This covers the four sites in this part of the class and the ones in the other partial file, plus the declaration. Because the class is partial, I need to search every part for remaining references, or the build will fail. While in the other part I am also renaming the local bul to acilan in the account-opening code, since the call opens an account and does not look one up.

No logic changes. The existing tests should still pass: rows get "OK" on success, "RED-Fiş kaydı var." on duplicates, and StokFisOlusturucu.TekFiseAlinmadi when the single voucher is unbalanced.